The interface for the background cache of each file's last local and remote revisions has a name, ILastRevisionsСache, whose "C" in "Cache" is not a plain Latin letter, though it looks like one. Typing the name normally fails to find it, and search and go-to-definition miss it. Some parameter and field names have the same problem. I want the interface and every related name spelled with ordinary ASCII letters, with no change in behaviour.

The interface is declared as ILastRevisionsСache, and its "C" is some other character that looks like a Latin C. GitVcsProject implements it and also has a field, lastRevisionsСache, with the same character. In the LibGit2 implementation, GetStatusWithPrefetch and the private GetLastRevisions take a parameter spelled the same way. That method clears the cache and then calls AddOrUpdate for each project file from a task that is started and never awaited. The service interface already names its parameter lastRevisionsCache correctly, but its type still uses the lookalike character. Anyone who types "Cache" by hand gets a missing-type error, and text search gives partial results.

I could add a correctly spelled interface and keep the old one as an alias, but C# has no type aliases across assemblies. Two interfaces would also force GitVcsProject to implement both. The cleanest fix is to rename the interface itself and update every use in one go: the interface declaration, the service contract's GetStatusWithPrefetch signature, GitVcsProject's base list and its explicit ILastRevisionsCache.AddOrUpdate and Clear implementations, its private ConcurrentDictionary field and the lookup in GetLastRevisionImpl, and the implementation's parameters and calls. Explicit interface implementations must match the new type name exactly, or the build breaks, so the compiler will flag any type reference I miss. I should still search the solution for any other lookalike spellings.

This is a pure rename, so no test needs to change. The build passing is the main check, and existing status-with-prefetch and last-revision tests should keep passing.